The denomination report's Section B prints wrong totals. The "TOTAL" row under the ethnic breakdown shows the male total instead of the combined total. The "TOTAL - Deacon" row at the end of the section repeats the session total instead of the deacon total. Anyone reading the printed report sees incorrect figures that don't match the form. Each of these rows should show the value the form already displays for that total.

In Section B, the report builder calls SS_DenominationReport.AddRptRow for the male and female ethnic totals, using txtEthnicTotalM.Text and txtEthnicTotalF.Text. The following " TOTAL" row passes txtEthnicTotalM.Text again, so the grand total always equals the male count. At the close of the section, " TOTAL - Session" correctly uses txtEthnicTotalSession.Text, but " TOTAL - Deacon" passes that same field. Both look like copy-paste slips where the label was edited but the source textbox was not.

The fix is to point each row at its matching form field: txtEthnicTotal.Text for the grand total and txtEthnicTotalDeacon.Text for the deacon total. I'm reading the form's values rather than summing male and female here. The neighbouring rows already take form totals directly, and recomputing could disagree with what the user sees on screen. I still need to confirm that txtEthnicTotal and txtEthnicTotalDeacon exist on the form and are filled in the same way as their siblings. The sort order and the other rows stay unchanged. A test, or a manual check of the generated report, should use a case where the male, female, session and deacon counts all differ. It should then confirm that TOTAL and TOTAL - Deacon match their own form fields and not the neighbouring ones.